The payment remote service interface still declares SetDefaultCentresPaymentMethods as taking a list of requests, but the implementation takes an account id, a single request and a personal-payment-cards flag. The interface should match, so callers can set a default centre payment method through it.

Today IPaymentRemoteService declares SetDefaultCentresPaymentMethods(IEnumerable<SetDefaultCentresPaymentMethodRequest>). The implementing remote service already has SetDefaultCentresPaymentMethods(string accountId, SetDefaultCentresPaymentMethodRequest request, bool isPersonalPaymentCardsEnabled). Unless some other overload exists that I still need to check for, the class probably no longer fulfils the interface. Callers that work through the interface also cannot pass the account id or the flag. I am aligning the interface with the implementation rather than reverting the implementation to a list. The implementation is where the request is mapped and wrapped into the one-item list the endpoint expects, so the list belongs there, not at the call site.

Every caller and test double that uses the old list overload needs updating. I still need to look at view models that save default centre payment methods and at any mocks of IPaymentRemoteService. I will also bring the implementation's summary in line with what it does: it sends requestDto.PaymentRequest wrapped in a one-item list, and the account id is not sent. A test should check that a single request reaches the API as a one-element list.